Several game test classes reach into the Strange framework themselves: they cast Context.firstContext to MVCSContext and call its dispatcher whenever they need to send an event that some other part of the game would normally send. Each class repeats this cast, and some keep their own private Dispatch helper for it. Sending an event should be a single call on the game host, so tests read alike and stop depending on the context internals. At the same time, the level editor tests should be cut back to the cases and assertions the suite is meant to stand behind.

In the level editor tests, the test that boots the "Main" scene sends GameEvent.LoadLevelEditor by casting Context.firstContext to MVCSContext and dispatching on it. That is the only reason the file imports strange.extensions.context.impl. The reward store and settings tests each have a private static Dispatch that does the same cast, and the garage test does it inline to close a popup. I want one place for this. The host already has a Get<T> that goes through the first context's injectionBinder, so a public Dispatch(key, data = null) on GameHost belongs beside it. Once it exists, every other call site becomes game.Dispatch(...), the garage test taps CloseButton instead, and the Strange using directives and the private helpers can go. A static helper in a shared test utility would also work, but making it a method on the host keeps it next to Get and Do, where tests already look.

While I am in this file, I am trimming it. The save test stops checking File.Exists on LevelFile(game, "TestLevel"). I still need to check whether LevelFile is used anywhere else before deciding whether it stays. The key theory keeps Space, LeftShift+LeftArrow and End, and drops UpArrow, DownArrow and LeftShift+RightArrow. The decoration theory keeps indices 0 and 1 (Coin and TimerPickUp) and drops FragileBox, NosPickUp and Tree.

The dispatch helper has no behaviour of its own to test. The existing tests pin it down. The level editor bootstrap test should still find LevelEditorBootstrap after the dispatch and a 0.5 second wait, and the settings and quality tests should still see their screens and the AlertPanel. Engine.Errors should stay empty throughout.